The thread-safe wrapper for the particle system in the UnityThreading.ThreadSafe namespace has getters for its float properties that cast a value that is already a float. Every one of them puts a `(float)` cast in front of `Dispatcher.Main.Dispatch(...).Wait<float>()`, which already returns a float. The cast adds noise, suggests the call might return something else, and may trigger redundant-cast warnings. Please clean these getters up so they read plainly and behave exactly as they do now. The properties are startDelay, time, duration, playbackSpeed, emissionRate, startSpeed, startSize, startRotation, startLifetime and gravityModifier.

Each float getter in this wrapper dispatches a lambda that reads the matching property off `self` to the main thread. It then blocks with `Wait<float>()` and returns the result with an explicit `(float)` cast in front. The generic argument already fixes the return type, assuming `Wait<T>` returns `T` as its name and usage suggest. So the cast converts float to float and does nothing at runtime. It is only visual clutter, and a compiler or IDE would likely flag it as redundant.

The fix is to drop the cast and return the `Wait<float>()` result directly. The getters affected are startDelay, time, duration, playbackSpeed, emissionRate, startSpeed, startSize, startRotation, startLifetime and gravityModifier. I could instead switch to a non-generic wait and keep the cast. That would move in the wrong direction, swapping compile-time typing for a runtime conversion. The generic form is the one to keep.

The setters and the non-float properties are not part of this, and I am leaving them as they are. Before making the edit I want to confirm that `Wait<T>` is declared as returning `T` and not `object`. If it returned `object`, removing the cast would break compilation, so it is a quick but necessary check on the dispatcher's task type. Nothing else in the file should need to change, because the property signatures stay `float`.

There are no behavioural edge cases. Calls still marshal to the main thread and block the same way, and the values flow through unchanged. The real proof is that the project compiles cleanly with the casts gone. If there are tests, a simple one would read each of these properties from a worker thread while the main dispatcher is pumping, and assert that each returns the same value as reading the underlying particle system directly on the main thread.